Some game-wide state leaks from one test class to the next: the SDK manager, the pay manager with its cached SMS cap, and the title screen's login-tapped flag. Only the SDK tests clear these today, so other tests depend on run order. Every test should start like a fresh run.

The shared GameTest base already resets several singletons through reflection, such as PopUiManager, PveManager and NetUtil, so each test gets those singletons fresh. SdkManager and NewPayManager are not among them, and neither is TitleMain.isOnClickLogin. SdkTests clears the pay manager, the SDK instance and the login flag in its own Dispose. A test class that runs after a non-SDK test that touched these can therefore find stale offers, a stale SMS cap or a login already marked as tapped.

I will reset all three in the base class, using the same reflection pattern next to the others. This is better than copying the SDK test's cleanup into every class. Then SdkTests can drop its own duplicate resets. The s_sdk field it cleared is probably the same SdkManager.m_instance field, so that needs a check. The other test classes drop their own setup lines in the same sweep, and ShopTests now drives a later run through StandIn.Engine.Reset and the menu again. A test should confirm that a pay or login flow behaves the same whether or not an SDK test ran first.